The video archive folder tab keeps reacting to the shared server list after it has been disposed. The server list outlives the tab. The disposed folder model still gets notified every time the selected server changes, so it keeps loading data for a view that is gone, and it can't be garbage-collected while the list lives. When the folder tab's model is disposed, it should stop listening to the server list's selection entirely. A regression test should guard this so the leak does not come back.

VideoArchiveVm subscribes its handler _listServersControl_OnSelectedServerChanged to the OnSelectedServerChanged event of the ListServersControlVm it is given. Its Dispose tears down _eventSubscription and unhooks the OnAddRecordPath, OnDeleteRecordPath and OnChangeFolder handlers from VideoArchiveCatalogsVm. It never unhooks from the server list. The server list is shared and lives longer than the tab, so its event keeps a reference to the disposed model. Every later selection change then runs the old handler, which probably starts a load against state that is already torn down.

The fix is one more unsubscription in Dispose, placed next to the existing ones, so all event detachment stays in one place. I could try to make the list hold weak references, or have the handler check a disposed flag. Both would spread the fix across other code and still leave the reference alive. A plain -= matches how the class already handles its other events. If Dispose is called twice, the second removal of an absent handler is harmless for a normal C# event.

For the test, I build a real ListServersControlVm inside a using block and construct VideoArchiveVm with the existing Tab<T>(log) stubs for the catalogs, recording and snapshot tabs. Then I dispose it right away. The event has no public way to list its subscribers, so the test reads the compiler-generated backing field OnSelectedServerChanged through reflection and asserts that it is null. That check only holds if nothing else in ListServersControlVm subscribes to its own event, which still needs a look. The test also needs using directives for the ConfigArchiveSystem, SnapshotArchiveDialogs.Interfaces and ListServers namespaces.